The mesh export form crashes or fails in several common situations. When validation finishes, the follow-up conversion step fails because it touches form controls off the UI thread. Exporting with no destination projection throws a null reference. A relative input path throws instead of being treated as a local file. A custom resolution factor that is not a valid number throws an unhandled exception. Each case should behave sensibly: the post-validation conversion should run, a missing projection should be skipped, relative paths should count as local, and a bad factor should show a message.

After the validation pass, the code reads mesh.validate.json, stores Resolution.FactorAverage in m_dFactorAverage, writes it into textBoxFactor, sets m_bValidateLevels and m_bPostValidateLevels, and calls ExecuteExportToMesh(false). This branch probably runs from a process-completion callback on a worker thread, so setting textBoxFactor.Text and starting the next export from there is a cross-thread control access. I'll wrap the whole block, including the file read, the flag changes and the export call, in a single Invoke. Then the text box update and the new conversion both run on the UI thread, in the same order as before. Marshalling only the text box assignment would still leave ExecuteExportToMesh reading controls from the wrong thread.

When building the arguments, the code always dereferences destProjection.WKT to build a temp file name and write the WKT. If no destination projection is chosen, that throws before any export starts. I'll put the file name and the write inside a null check and leave the existing empty catch around the write. The -wktout argument also has to change: it is appended whenever the format isn't _3DTILES_FORMAT, so without a projection it would pass an empty or stale path. I'll also require wktOutFilePath to be non-empty. I still need to confirm that wktOutFilePath starts out null or empty in that method, since the guard depends on it. The 3D Tiles rule stays as it is: the WKT file is written but no -wktout is passed.

IsLocalPath currently calls new Uri(p). That throws UriFormatException for relative paths, and its comment even says it throws for such strings. I'd rather not let ValidateInput fail on an exception. Using Uri.TryCreate with UriKind.Absolute and treating anything that doesn't parse as local seems right: relative paths then get the existence check like other local files, and only real non-file URIs skip it. The doc comment changes to match.

For the custom factor, double.Parse(textBoxFactor.Text) throws on empty or malformed input. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and on failure show the existing CustomFactorIsEmpty resource message with a stop icon and return, the same way the surrounding validation returns early. NumberStyles and CultureInfo need System.Globalization, so I'll check the usings at the top of the file.

Tests should cover these cases. A validate-then-convert run should finish without a cross-thread exception and leave textBoxFactor holding the average. An export with no projection should produce arguments without -wktout. IsLocalPath should return true for a relative path and for a file URI, and false for an http URI. Empty and non-numeric factor text should show the message and not start an export.